The Rijndael encrypt and decrypt routines turn text into bytes using the machine's default code page. Non-ASCII input can be lost, or fail to round-trip between machines with different defaults. Text should survive encryption and decryption intact on any machine, consistent with the RSA path, which already decodes as UTF-8.

Right now the encrypt method gets the plaintext bytes with Encoding.Default before writing them into the CryptoStream. The decrypt method wraps the decrypting stream in a StreamReader that also uses Encoding.Default. On runtimes where Default is a legacy ANSI code page, characters outside that page are replaced before encryption, so the lost data is gone. Ciphertext made on one machine can also decode differently on another. The fix is to use Encoding.UTF8 on both sides. I'm not adding an encoding parameter, because that would push the choice onto every caller and invite mismatches. The RSA code next door already uses UTF8 for its result, so this brings the two in line.

Edge case: data encrypted earlier under a non-UTF-8 default may decode differently now. That needs a check wherever stored ciphertext exists. A test should round-trip a string that mixes ASCII, accented Latin, CJK and emoji characters and assert equality. It should also assert that the encrypted bytes of a non-ASCII string decrypt to the exact original.